Setting a managed property is awkward today. Call sites pass two flags, `ignore: false, force: true`, or an unexplained `dummy: false`, and nobody can tell from the call what the write will do. The profile migration steps and the plunger-move code in the print studio core are the worst offenders. I want one clearly named switch that says whether a write is enforced, and every caller updated to use it. The array-growing helper used on plunger point arrays also needs a name that plainly says it grows an array to a count. Behaviour must not change.

Today the migration block in `PrintStudioCore` writes each history milestone with `HistoryVersion.Set(..., ignore: false, force: true)`. The cast-material fix-up, the `SupportedFormat` step and the `SelectedProfileID` reset use the same two flags. So do the plunger-move paths that write `MeshRendererPostWorld`, `PlungerPoint` and `PlungersPoints`. Elsewhere in the same partial class, calls such as `RemoveEmpty.Set(true, dummy: false)` use a third spelling. Three parameter names describe what is probably one idea: whether the write goes through even when nothing would normally trigger it. That makes every call site hard to read and easy to get wrong.

The property setter is moving to a single `enforce` argument. In this file every call passes `ignore: false, force: true`, and that combination maps onto `enforce: true`. The `dummy: false` calls in the sibling file become `enforce: false`. I keep the named argument instead of dropping it to a bare `true`. A positional boolean would bring back the same unreadability the change is meant to remove. I also want every caller written out, not left to a default. I have not yet confirmed the exact semantics of `enforce` against the old pair. Before I finish I should check that the new `Set` overload does with `enforce: true` what `ignore: false, force: true` did, and that `enforce: false` matches the old `dummy: false` path. If `ignore: true` was ever passed somewhere, that call needs its own look, because it has no direct counterpart.

In the plunger loop, `Dental.Utils.Extensions.EnsureCapacity(ref plungerPoints, numPlungers)` becomes `EnsureArrayCount`. The new helper calls `Array.Resize` only when `array.Length < count`. A longer array is left alone and existing entries are kept, so `plungerPoints[plungerIndex]` stays valid as long as `plungerIndex` is below `numPlungers`. Any new slots are null, and the `is not null` check already skips them. The old name was easy to confuse with the collection method of the same name, which is probably why a clearer one is wanted. I still need to check that the old helper behaved the same way, and that no other caller relied on it.

This file now also imports `Dental.Utils`, `Dental.VisLibPP`, `System.Numerics` and `Dental.Utils.WorkTypes.Json`. The code uses `Vector3`, `Matrix4x4` and `Cvt()`, and it probably needs these namespaces once the helper and extension types are split into their own files. The other partials get similar using lines, and the two `OnItemsChangedAsync` calls there now pass an explicit `false`. I should compile the whole partial class to make sure no extension method becomes ambiguous after the new `Extensions` partial files arrive.

The shape of the migration does not change. Each milestone check still runs in order. The cast-material step still stores `ShortName.AsInt() ?? 0` as `PrintingMaterialID`. Every step that wrote `HistoryVersion` before still writes it. Only the spelling of the write changes, so stored profiles go through exactly the same steps as before.

Tests should pin down a few things. First, that `Set(value, enforce: true)` on a property already holding `value` behaves as the old forced write did, including any change notification. Second, that `enforce: false` matches the former `dummy: false` path. Third, that loading an old profile still advances `HistoryVersion` through each milestone in order. Finally, `EnsureArrayCount` needs cases for a shorter array (grown, items kept), an equal array and a longer array (both untouched).